The sample that saves two ratings for a post prints a hard-coded "Ratings: 4, 2" whatever was actually stored, so its console output cannot show a save problem. It should print the value of each rating as the service reports it after saving. Each rating should come from a separate user.

Right now the block calls rateDetailsService.SaveAsync twice with near-identical RateDetailEntity setups. It ignores what comes back and prints a literal string. The first call uses userId and the second uses a fresh Guid. If the service changed or rejected a value, the output would still claim 4 and 2. I'll loop over the points 4 and 2, give each save its own Guid.NewGuid() user, and print rating.RatePoint from the returned entity. That makes each console line reflect the saved result and removes the duplicated construction.

I still need to confirm that SaveAsync returns the saved entity and not a bare Task or a possibly null value, because otherwise the dereference fails. Once userId stops being used here, I should check whether the later blocks still rely on it or whether it is now dead. A run should print "Rating: 4" and then "Rating: 2". Whatever later reads the ratings for objectId should still see two entries from distinct users.